Building the solution produces a stream of compiler warnings about local variables that are declared but never used. A large share come from the check methods in the SCMData class: each one that writes a log such as CheckCGRK.xls, CheckXSCK.xls or CheckZZ.xls declares a DataTable local named ua next to Rs, and ua appears to do nothing. The noise hides warnings that matter and makes reviewers wonder whether something was left half-finished. These dead locals should go, with no change to what any check queries, logs or returns.

Each of the check methods here follows the same pattern. It sets N_StrLogFileName to its own spreadsheet name, declares StrTableName, StrSql and StrValue as strings, declares two DataTable locals, Rs and ua, on one line, and then enters a try block. Rs is kept in every method, so it is probably the table the queries fill. ua is declared beside it and, as far as I can tell, is never read or assigned in the body. The compiler flags that as a variable declared but never used, once for each of the fourteen methods: CGRK, ZGRK, XSCK, WXSCK, PYRK, QTRK, QTCK, SXDB, XSDB, XXDB, SCLL, PKSH, CX and ZZ.

The cause is plain dead code. ua was probably meant for a second query that never got written, or was copied from one method to the next along with the rest of the shape. Since nothing touches it, dropping the declaration and keeping Rs on its own is the whole fix for this file. I don't want to silence the warning with a pragma, and I don't want to assign ua something harmless. Either way a meaningless local stays behind and the next reader has to puzzle it out again.

The one risk is a method that does use ua somewhere further down, where I haven't looked closely. Before deleting anything I search each method body for ua as a whole identifier. A broad text search would also match parts of the SQL text, so that alone is not enough. If a real use turns up, that declaration stays. The build is the final check, because a removed local that is still referenced fails to compile. StrTableName, StrSql and StrValue stay exactly as they are, since this work is only about the warning on ua.

The same cleanup runs across the rest of the solution. Another SCMData class and the KICV60Extention checks declare N_StrSQL, N_strCheck, N_strResult, strsql, strResult and DataTables that are never used, or are only set to empty strings, and those locals and their dead assignments go too. In SolutionManager, a call to xp_fixeddrives stores its result in tb2, which is then ignored. I keep the GetDataTable call so the query still runs and any exception still reaches the catch, and I only drop the variable. In these other places I check that each removed assignment has no side effect, not just that the variable is never read afterward.

There is no new behavior to test. What matters is that every check still writes to the same log file name and returns what it returned before, and that the build no longer reports unused-variable warnings for these methods. The useful checks are a clean compile with the warning count going down, plus a run of the existing check routines against a test database to confirm their output is unchanged.